The fiber-optic max-temperature check passes or fails against a hard-coded 60 °C, while the result description reports `maxtemp` as the spec limit. When the configured limit differs from 60, the verdict contradicts the printed limit. The pass/fail decision should use the configured limit.

Today the code takes the highest value in `itempvalues` as `dmaxtemp` and passes only when it is at most 60. The PASS description still builds its text from `maxtemp`, so it says "Spec Limit is [ <maxtemp °C]" even though 60 decided the result. When `maxtemp` is anything other than 60, a run can pass or fail against a number the operator never sees. The fix is to compare `dmaxtemp` against `maxtemp`, so the decision and the message share one source. Replacing the printed value with 60 would also make them agree, but it would throw away a configurable limit the code already has.

The comparison stays inclusive (`<=`), which does not match the description's "<". I leave that boundary as it is. I should still check how `maxtemp` is filled and what the failing branch prints. A test should set `maxtemp` to something other than 60 and check that a reading just above it fails, a reading at or below it passes, and the description shows the same limit.